When a profile window is opened, it does not react to its own form events. Resizing it does not refit the picture or the rulers. Showing it does not pick up the range value. Changing its size does not refresh the depth. Windows opened through File > Open should behave correctly as soon as they appear and whenever they are resized.

MainForm_Resize, MainForm_Shown and MainForm_SizeChanged are declared with the usual event signatures, but none of them has a Handles clause. Nothing wires them to the form's events, so they never run. Resize is what reads picWattefall.Width and Height into PW and PH. Shown picks RangeValue from lblRange.Text when lblDoZoom.Text is "0". SizeChanged updates Dep from the depth label, and only a non-zero value replaces it. Elsewhere the Load handler, picWattefall_Resize and the Panel1 paint handler are also being wired with Handles clauses. I could attach these three with AddHandler inside Load, but that splits the wiring across two styles. Adding Handles MyBase.Resize, MyBase.Shown and MyBase.SizeChanged keeps every handler declared the same way.

One thing still needs a look: Resize and SizeChanged now fire during layout, possibly before Load has filled the labels. Resize already traps errors with On Error GoTo SetWithError, and SizeChanged jumps to LBLdep on non-numeric text, so an early call should fall through harmlessly. I should still confirm that nothing else fails if they run that early. A test should open a .gsf through Profiles.Open and check that the window shows up and draws without errors. If possible, it should also resize the window and check that the picture bounds follow.